Parsing a table description crashes when a line has an "=" assignment whose value has no "@" parameter. That value should be skipped like an "@" one. The refresh query should also be built from the same select text as everywhere else, not a possibly unset raw value.

When the remaining text starts with "=", the parser looks for "@" and then searches for the next space starting at that index. If there is no "@", `c` is -1, and `IndexOf(" ", -1, ...)` throws. I want the parser to treat the first token after "=" as the value instead. So when `c` is negative, I set it to the index of the first non-whitespace character after the "=", computed as `rest.Length` minus the length of the trimmed remainder. The existing space search then skips that token. If there is no later space, `rest` becomes empty, as it already does.

Edge cases: "=" followed only by spaces gives `c` equal to `rest.Length`. `IndexOf` accepts that start, returns -1, and `rest` becomes empty. Tests should cover "=value rest", "=@p rest", and a trailing "=value".

The refresh SQL getter reads the `sqlSelect` field directly. The `SqlSelect` property probably fills in or builds the statement lazily, so the field can be empty or stale. Switching the getter to the property keeps it consistent. A test should check that the refresh SQL starts with the same text as `SqlSelect`.